The web layer of the EO module uses an `EOProceso` alias for the `EvbeLio.EO.Proceso` namespace in some files and full names in others. We want one consistent style: spell the process classes out in full and remove the alias, so readers see exactly which namespace each type comes from.

This file imports several namespaces, `EvbeLio.EO.BD` among them, and then adds `EOProceso` as an alias for `EvbeLio.EO.Proceso`. The only use of that alias is in `CargarCargoEmpresaNivel`, which creates `EOProceso.ClasesGeneralesPrc` to fill `ddlCargoNivel`. Several other EO web files carry the same alias. The plan is to write `EvbeLio.EO.Proceso.ClasesGeneralesPrc` in full and drop the using line. I won't add a plain `using EvbeLio.EO.Proceso`, because that namespace may contain type names that also exist in `EvbeLio.EO.BD` or the HG namespaces, and an ambiguous reference would break the build. The full name avoids that risk.

I need to check that nothing else in this file still refers to `EOProceso`. If anything does, compilation fails, so the build is the real test here. Behaviour should not change: the same `CargarListaCargoNivel(false, true, false)` call should still fill the same list. The sibling files need the same cleanup.